The two queries that fetch company-scoped data build their company parameter with an explicit object cast around PaieCoreGlobal.ident_Societe. The cast is noise and makes the calls harder to read. The parameter should be written plainly, with the queries behaving exactly as before.

Both query methods create a single Paie.databases.DBParametre keyed at index 1 and pass PaieCoreGlobal.ident_Societe wrapped in an object cast. The key names differ (UiConstants.me5 in one method, qe5 in the other), but the pattern is the same. The cast probably adds nothing if the constructor's value parameter is object, because any value converts to object on its own. I will remove the cast and keep the key constants, the index counter and the getResults calls as they are. A companion cleanup makes the same change to string.Concat calls elsewhere.

The edge case that matters is overload resolution. If DBParametre has more than one constructor, for example one taking a string or a numeric type, dropping the cast could select a different overload and change how the value is bound. I still need to check the constructor list and the declared type of ident_Societe. A test should run both queries for a known company and confirm that the parameter value, and so the returned rows, are unchanged.